When a stream edit is refused, the user often cannot find out why. Refusals include adding a play list, play item, sub path, sub play item or clip past its limit, removing a referenced clip, moving a clip onto a name that already exists, or changing a referenced clip's application type. Each check writes its reason to a different log window with a different error type, depending on which source file it sits in, and the result codes are named inconsistently too. Every stream-editing refusal should appear in the one window users read for operation results, marked as an error. Messages and outcomes stay the same.

In this validation code, every guard that rejects an operation calls LogCtrl.OutPut with LogWindowType.CHAPTER and LogType.ERR, then returns false. The guards cover null arguments, the play list count against MaxNumOfPlayList, play item and sub path indexes and limits, sub play item limits, the clip count, clip removal while referenced, same-name checks on move, app-type changes on a referenced clip, and the elementary-stream removal loops. The sibling files in the same namespace handle this differently. One logs to LOG_WND_UI_REASON with LOG_TYPE_ERROR, another to Engine with Error, another to BD with ERR. Result checks compare against AUTH_APP_OK here and Ok elsewhere. The same kind of failure ends up in a different window depending on which file detected it. A chapter window is probably the wrong place for play list or clip-limit reasons anyway.

I want one destination and one severity for all of these: the result window and the plain error type. Result-code checks should also use the same success name throughout. Here that means comparing ContainsSameNameObjectInFolder and clipInfo.RemoveStream against the success code. The duplicate-name branch has to compare against the code that means "same name already exists", so ErrStr_NameAlreadyExists is still chosen exactly when it was before.

The repetition suggests wrapping these calls in a small helper that fixes the window and type. I'm not doing that. The calls carry different format arguments, such as the sub play item and sub path ID and name for the first-sync case, and err.ErrStr in the app-type path. The sibling files already call LogCtrl.OutPut directly, one of them with new object[] payloads. A helper would make this file look unlike its neighbours, and a rename-only edit is easier to review. So I keep every message constant, every argument list, every return value and every condition order untouched. The sub path guard still tests the count limit before the index, so a full play list reports the limit message even for a bad index. The play item guard still allows an index equal to the current count.

Some edge cases need care. The clip-removal branch logs one of two messages depending on IsUsedByPlayItem and IsUsedBySubPlayItem; that logging and the false return stay as they are. In the stream-removal loop, the RemoveStream result comparison must change together with the logging, or the error path would be taken on every call. The range check on clipStreamTypeFromInAsset and the clipInfoIdx bounds check are not touched.

Beyond this file, the sibling stream files need the same treatment. I'll search the project for any remaining CHAPTER, LOG_WND_UI_REASON, Engine and BD windows and for AUTH_APP_OK, Ok and ASSET_DUPLICATED_NAME. I also need to confirm that the enum definitions and any UI code that filters by window expose the members I'm switching to. If the result window is populated by a filter, that still needs a look so the messages actually show up.

A test should drive a few representative refusals through a log sink that records window and type. Good cases are the play list count reaching its maximum, adding a sub path when there are no play items, and moving a clip into a folder with a same-named object. Each should assert the result window, the error type, the exact message constant and the false return. A second case should return a non-duplicate failure from ContainsSameNameObjectInFolder and check that the application-error message is logged instead.